The sign-in tests cover only a correct SMS code. Nothing checks what happens when a rider types a wrong code. We need a test that pins this down: the wrong code is refused, the rider stays on the code page without a token, and the rider can still type the right code and go on to the profile page.

The existing test in this class walks a rider from MainPage through PhoneNumberPage and ConfirmSmsPage to RegisterUserProfile, and then asserts that an access token exists. It never sends a bad code, so a regression that accepts any code, navigates away, or gets stuck after a refusal would go unnoticed. I want a second fact that uses the same PhoneSession flow with a fresh number, "41234568". It asks the server fixture for the real code through SmsCodeFor. Then it types a code that is guaranteed to differ: "1111" if the real code is "0000", otherwise "0000". That way it never collides by chance.

The tricky part is knowing when the refusal has been handled. I wait on the view model's CanNavigate coming back rather than sleeping. Then I assert that the page is still ConfirmSmsPage and that SharedApp.User.AccessToken is null. After that, I type the correct code and expect RegisterUserProfile, which shows the refusal left the page usable.